Scan results are misfiled and search misses matches. Every file with an extension lands in the "other" type folder, even photos, videos, documents, audio, archives, mail and web pages, and extension case should not matter (b.MP4 is a video). Document backups and LibreOffice backups are not recognised. A drive root restored from storage comes back without its trailing backslash. Content search returns nothing when only partial-word keys match. Files need to sort into the right type folders, roots need to show as D:\, and partial matches need to count.

The type-classification tables in this helper are all declared but never filled. _extensionTypeDic, _tempDocDic, _docDic and _libreDic start as empty dictionaries. Any lookup through GetFolderType therefore misses, and files with extensions probably fall through to FolderType.IOther. Document-backup detection and LibreOffice backup typing have nothing to match against either. The fix is to give each table its contents at declaration, so they are ready before any scan thread reads them.

For _extensionTypeDic the natural source is a FolderType-to-extensions map: BPhoto, CVideo, Document, EAudio, FArchive, GMail and HWebFile, each with its dotted extensions, flattened into a string-to-FolderType dictionary. Writing it per type keeps it readable and makes a duplicate extension fail loudly at ToDictionary rather than quietly overwrite. GetFolderType looks extensions up with their original case, so this dictionary takes StringComparer.OrdinalIgnoreCase. I could lower-case the key at every call site instead, but the comparer covers every caller in one place. _tempDocDic and _libreDic are also looked up case-kept with the dot, so they get the same comparer. _docDic differs: it holds extensions without the dot, in lower case, for documents whose content is searched. I keep it ordinal and document that expectation. Its callers probably lower-case before the lookup, which still needs a look. _libreDic maps the Calc, Impress and Writer formats, including the Microsoft ones LibreOffice also writes, to the matching FileScanType.

The folder-path restore has a separate bug. It appends a backslash when the stored string ends in ';', but a stored drive root ends in ':', such as "D:". Roots come back as "D:" instead of "D:\", while ';' should never end a stored folder. Checking for ':' fixes this. Other folders stay as stored, with no separator. The lost-location roots such as "LostPath:" also end in ':', so they come back as "LostPath:\", which fits how those roots are presented.

In the search path, keys comes from the whole-word keys, and the method returns 0 straight away when that is null or empty. Part-key matches, filtered by the modify-time range, are only merged in after that check, so a search whose only hits come from partial keys always reports zero. I move the empty check after the part-key merge. Both sources are combined first, and the method bails only if the combined set is empty. One point to verify is whether FilterHelper.GetValues can ever return null. If it can, merging into keys before the null check would throw, so that return contract needs a look.

Other parts of the file should not need changes. The ParallelOptions and _gaExtFolderTypes stay as they are, and the extension lists are plain static data. The ordering of static initialisers matters only if something reads these dictionaries during type initialisation, which is worth a quick check.

Tests should pin down extension-to-type mapping across every group, including a mixed-case extension like "b.MP4". They should cover an unknown extension going to IOther and a name without an extension going to JNoExtension. A scan should also be checked for a root whose FullPath ends in a backslash, files filed under the right AllType subfolders, and documents handed to the doc-add callback. A search whose only hits are partial-key matches should return those files rather than zero.